Machine 212's dance board game can't be read from a spin response the way other features, such as the monopoly board, can. Slot code needs the board of a given bet, including an empty one when the server sends none for it. It also needs the board that still has a chip step to play, and whether any chip has a step left. That way the machine can tell when the dance board should play.

The spin response extensions already read features by name through GetFeatureValues. Monopoly, for example, falls back to a default item when the server sends none. No such reader exists for the dance board. BetDanceBoardGameItem holds only a list of chips, so boards from different bets can't be told apart. That is why a BetId property goes onto the model alongside this change. I'll read the boards under the feature key "DANCE_BOARD". No file names that key, so I'll mark it in the doc comment as invented, and it needs checking against the server.

On top of the raw list I'll add a per-bet lookup that returns a fresh, chipless board carrying the requested BetId rather than null. Callers can then iterate chips without null checks. A "not collected" lookup finds the first board with any chip whose availableStep is set. It returns null when there is none. A boolean wrapper uses a null-conditional on the response, so a missing response simply means no steps. Edge cases a test should pin down:
- the feature is absent, giving an empty list and a default board with the right BetId;
- several bets, where the lookup picks by BetId;
- boards whose chips all lack availableStep, giving null and false;
- a null response, giving false.